Two phone UI invoice scenarios no longer match what the app offers. The German test books its second line to "Services (4001)", which the default chart probably no longer lists. The French test never picks a VAT rate on its item lines, which the form probably now needs. Both scenarios should again reach the invoice screen so their invoice-number and payment-terms checks still cover the flow.

Each scenario is a script of steps passed to `Steps(NewPhone, ...)` and run by `TestPhone`. The steps tap, type and pick by widget index, and the test then looks at the output after the "screen" step. In the German script the second line, added via "tap 18", picks "Services (4001)" at index 6. If the chart of accounts no longer has that entry, the pick fails before the invoice screen is reached. I switch it to "Other income (4900)", which is probably in the default chart. I keep the first line on "Sales (4000)" and the second line's 7% rate unchanged, so the scenario still covers two different accounts and two VAT rates.

In the fr-FR script, the first item form (opened with "tap 11") sets only name and price, and the second (opened with "tap 16") sets only name, quantity, price and discount. I add "pick 12 Exonere" to each before "tap 1". I should still check that index 12 is the VAT picker on both forms, since the second form places quantity at 6 and discount at 10, and that "Exonere" is the exact label the picker shows. The app code stays as it is, and the assertions stay the same: the "SI-1" invoice number in the German test and the "Bank transfer" payment picker in the French one. Those checks remain the point of both tests.